When the list of typical accounting transaction documents is loaded, the documents it returns are not reliably the right objects. Rows keyed by T61FHTP are looked up in the business object factory under the accounting document list type, not the typical transaction document type, so entries can come back null and drop out of the list. The bulk read may also not fetch every row. Every matching row should produce a correctly typed, loaded document.

Both loading paths in this class read T61FHTP from each row and ask RBusinessObjectFactory.Current.GetObject for that id. They pass RObjectStandardTypes.AccountingDoctList and then cast with `as` to RTypicalAccountingTransactionDocument. Because the factory caches by id and type, asking under the list type probably creates or returns an object of the wrong class. The cast then gives null, the `doc != null` guard skips the row, and the document never makes it into the result. The fix is to ask for RObjectStandardTypes.TypicalAccountingTransactionDocument in both places. I could relax the cast or the null check instead, but that only hides the mismatch. Using the proper type constant also keeps this class consistent with the operation-document code that fetches the same document by AcciuntngDocumentID, which has to move to the same constant. Otherwise one id could end up cached under two types.

In the first path, the DataTable comes from commandReader.FetchInDataTable() with no argument. I will pass int.MaxValue so the fetch is not capped at whatever the default allows. Whether the parameterless overload really limits rows still needs a look. The already-loaded check stays: a cached instance that IsLoaded is reused and not reloaded from the row. A test should load a set of typical transaction documents, larger than any default fetch size, and check that each one comes back as RTypicalAccountingTransactionDocument, non-null and loaded.